When I copy a program that contains scenes and paste it, the pasted program comes out wrong on Mono. Its own areas reappear in the tree, but its scenes do not appear at all, and neither do the areas inside them. Whatever reads the tree afterwards then works with a program that has lost its scenes, such as saving or zooming the canvas. A pasted program should show the same scenes as the original in the tree, each with its areas under it, so that the copy can be edited, saved and reopened like the original.

Right now the paste handler builds `yb_clipboard_soft_node` from the clipboard and tags it with the copied program, `yb_clipboard_soft`. It then works around a Mono problem: serializing the TreeNode drops the node's children. The workaround runs only when the node has no children and `panels` is not null. It walks the panels and adds back the node each area holds itself, picked by a long chain of type checks that ends in a cast to `YBFontPanel`. Nothing in that workaround looks at `scenes`. Every scene of the copied program is therefore missing from the pasted tree, along with its areas.

The cause is the same lost-children problem, one level deeper. Areas each keep their own node through fields such as `soft_picture_node` and `soft_fontpanel_node`, so they can be put back. A scene probably keeps no node of its own, so I need to make one for each scene. It should look like the scene nodes made elsewhere: its text is `soft_name`, its image and selected image index is 3, and its Tag is the scene. Under each new scene node I add the own nodes of that scene's `panels`, in order.

The type-check chain would otherwise appear twice in this handler, and the scene paste in another file needs it too. That scene paste has the same lost-children problem for a single scene and is being fixed alongside this. So I am moving the chain into one private helper that returns an area's own node, and calling it from every site. I keep its behaviour the same, including the final cast to the font panel. An area of an unexpected type still fails that cast, just as it does today. I prefer this to rebuilding area nodes from scratch. The areas' nodes already carry their icons and Tags, and the areas' own paste relies on them too, so reusing them keeps the tree matching what the rest of the program expects.

For the guards, I keep the outer check on `Nodes.Count == 0`, so a runtime that keeps the children during serialization is left alone. The `panels` null check moves inside, next to a separate null check on `scenes`, so a program with scenes but no direct areas is still rebuilt. Each scene's `panels` gets its own null check too. The program's own areas go first and the scenes after them. I am not sure that matches where scenes sit relative to areas in the original tree, so that ordering still needs a look.

Other code has to follow. Zoom looks up a canvas control's geometry by csGuid under the program node only. Scene areas are drawn on the canvas too, so the lookup must also search the program's child nodes that are tagged `YBScene` whenever the first search finds nothing. The scene paste in the other file needs the same restore of area nodes, using the shared helper.

Tests should cover several cases. First, copy a program holding a scene with, say, a picture and a text area, and paste it. The pasted program should have as many scene-tagged children as the original, each with the same number of area nodes. Second, save the project and reopen it in a new main window; the scene area counts should survive the round trip. Third, select a scene and step through zoom in, zoom out and original. Each scene area's control bounds on the canvas should equal the model's x, y, w and h multiplied by the current zoom.